Once a player has picked a difficulty, there is no way to see or change it later: after a restart the game skips the difficulty choice entirely. The settings should let players open the difficulty panel, see their saved choice marked, and pick again.

Today the test restarts the game on the same data folder and checks that the expert mode toggle is off. It then presses Play and expects the level boxes to appear with no DifficultyPanelGui. That part is right: the difficulty is asked once and then remembered. But after that first choice the player has no place to revisit it. I want the settings panel to offer a difficulty entry that reuses the existing DifficultyPanelGui rather than a new screen. That panel must show the saved choice through each button's Selection child, and closing settings with OkButton must return to the main menu.

In the test, after the restart, I open MainPanelGui/SettingsButton and then the difficulty button under Settings. The saved choice is probably Easy at that point. I assert that EasyButton's Selection is active and NormalButton's is not, which pins down that the marker comes from the saved profile and not from a default. Then I click Easy and press OkButton. Play must still skip the difficulty panel, so re-choosing from settings must not clear the saved choice. The settings panel layout and the difficulty panel's handling when opened from settings still need a look.